Resolving the database user for a report can return wrong or missing users. If loading the user list from the database fails partway, the cache still looks fresh and stays empty until it expires. Concurrent lookups can also read the list while another thread is rebuilding it. Both should be fixed.

ReadDbUsersFromDatabase stamps lastUpdate with DateTime.Now before it clears Users and rebuilds it from ALFA_GUIDEF and the XML extension data. If any step after the stamp throws, the exception leaves the stamp in place. Later calls then treat the half-built or empty Users as current and skip the reload. I'll wrap the rebuild in a try/catch that sets lastUpdate back to DateTime.MinValue and rethrows. That forces the next call to reload, and the caller still sees the original error. Moving the stamp to the end would also work, but it would change when other threads see the cache as fresh.

The method that picks a user for a report calls ReadDbUsersFromDatabase and then reads Users, for example through FindDefault, with no lock. Another thread can Clear it in between. I'll take _lockObject around the reload and the lookup together. ReadDbUsersFromDatabase probably locks the same object already, so I need to check that. Monitor is reentrant, so nesting on the same thread won't deadlock. A test should make the load throw, then check that the next call reloads instead of returning an empty result.